The StringConverter in Cysavan.Wpf.Converters turns edited text back into the field type in its own way, so it can differ from GenericValueConverter. Text typed into a formatted cell should come back exactly as it does through GenericValueConverter, so both converters agree.

Today ConvertBack passes the value through unchanged when it is not a string, when targetType is null, or when targetType is assignable from string. Otherwise it asks TypeDescriptor.GetConverter(targetType) to ConvertFrom the text with the given culture. That is a second, private copy of the back-conversion rules. Any handling that GenericValueConverter has, such as for empty text, nullable targets or text that fails to parse, is probably missing here. A user could then see one column accept an edit that another column rejects. I don't want to copy GenericValueConverter's logic into this class, because the two would drift apart again. Subclassing isn't a good fit either, since StringConverter has its own format-driven Convert. So I delegate ConvertBack to a single static GenericValueConverter instance. It probably holds no state, so sharing it across calls is fine, but I still need to confirm that.

Once this is done, the System.ComponentModel using is no longer needed, and the class summary should say that text converts back the way GenericValueConverter converts it. I still need to check that GenericValueConverter keeps the old behaviour for a null targetType, non-string input and string-compatible targets. A test should feed the same inputs to both converters' ConvertBack and assert identical results, including empty and unparsable text and culture-sensitive numbers.